When a new FVC, MVV or VC trial is recorded, it is not reliably marked as selected even when it belongs among the best three for its item or medication phase. The ranking checks look for the new trial by reference inside the list they are given, but that list holds only the earlier trials. An MVV or VC item with no earlier trials can also fail. The new trial should be ranked against the existing trials and itself. It should be selected exactly when it makes the top three, so the best values and the report reflect the real best efforts.

When a trial is saved, the FVC branch picks a list for the current phase, either the before list or `after`. It then calls `PfmRecordTool.VerificationTopThreeFvcBest(model, tempData)` and sets `model.IsSelect` from whether the result is greater than zero. The MVV and VC branches call `VerificationTopThreeMvvBest` and `VerificationTopThreeVcBest` with `item.MvvPfmRecordList` and `item.VcPfmRecordList` directly. These helpers find the subject in the list by reference, and the new `model` is not in any of these lists yet. So the position they compute never belongs to the new trial, and `IsSelect` can come out wrong. If the MVV or VC list is null, which is likely for an item's first trial, the call may fail outright.

I would rather not change how the ranking helpers compare. They probably serve other callers that already pass lists containing the subject. Instead, each call site will hand in a list that includes the new trial. For MVV and VC I'll build a fresh list: the existing list, or an empty one when it is null, with `model` concatenated onto it. That leaves the item's stored list untouched and handles the null case. For FVC I'll add `model` to `tempData` just before the call. The open question is whether `tempData` is a fresh, phase-filtered list or the stored list itself. If it aliases the stored `after` list or the before list, the add would leave an extra entry that could duplicate when the trial is saved later. That aliasing still needs a look. If it is a problem, the FVC path should copy the list the same way the MVV and VC paths do.

Separately, the call to `PfmRecordTool.GetSheetAccountInfo` for the sheet's `ReportInfo` now needs a trailing boolean. I'll pass `false` here. What the flag does depends on that method and still needs checking, but this save path should keep its current behaviour. The JSON serialization with `CustormContractResolver` stays as it is.

Tests should cover four cases: a new trial better than every existing one is selected, and one worse than the current third is not. A first trial with an empty or null MVV or VC list gets selected without an exception. For FVC, after saving, the phase's stored list should not contain the new trial twice.